A locked door that the player merely tries, and fails to open, is remembered as used. After leaving the area and coming back, that door is shown open even though it was never unlocked. Only doors that actually open should be remembered, so locked doors stay closed across scene changes and gated areas stay gated.

In `Door.Action`, the door's `GetLongHashCode()` is added to `DataManager.InteractablesUsed` right after `base.Action()` and before the `locked` check. A failed attempt is therefore saved like a successful one. `Start` checks that set, so the door probably reopens itself on the next scene load. The fix is to move the recording below the `if (locked) yield break` early exit. It must still come before `OpenDoor()`, because the key depends on position and `OpenDoor` moves the transform. Leaving the recording where it is and dealing with locked doors in `Start` would be worse: the set would still hold false entries, and any other reader of it would be misled.

The world test needs to catch this. Right now it makes the locked attempt on `GateDoor`, which it later expects to be open anyway, so the bug would stay hidden. I'll make the failed attempt on `ShrineDoor` instead. After the return to Exterior, the test should assert that `ShrineDoor` is still closed and `GateDoor` is open. The guard's patrol can pull it into a fight, which blocks interacting with `HouseExit`, so I'll deactivate `Guard` before that step to keep the test stable.